Every caller in the service shares one Entity Framework context for the whole process. That context is not thread-safe. Its tracked entities are also kept forever, so one request can miss changes made by another. Each request should get its own context, and a request should still see what other requests have committed.

Today Connection.dm is a static field set once to a new DAL.DBEntities. Concurrent requests all hit that one context, which Entity Framework does not allow. Its change tracker also keeps every entity it has loaded for as long as the process runs, so Find can return an old cached object instead of the current row. I could create a context in each BLL method. That means touching every caller. Keeping dm and backing it with an AsyncLocal that creates the context lazily means each logical call flow gets its own context on first use, and tasks started from that flow after that point share it. A ThreadStatic field would break across awaits, so I am not using one.

One edge case is that each flow now depends on when it first touches dm. Disposing the contexts probably still needs a look. The tests call dm directly from the test flow, so saves there may need to go through a shared helper such as DALTests.Save. A test should run two requests with ExecutionContext flow suppressed and assert they get different contexts. It should then update a row with raw SQL in one request and check that a later request reads the new value.